The instructor's in-game screen cannot show its title bar, camera controls, GPS panel or vehicle-data panels. The HUD code behind them still depends on namespaces from packages and old modules this project probably lacks, so it does not build. It should compile and display these panels.

This HUD file in TellaDor.HUD opens with a long list of imports. Among them are DynV2, NodeCanvas.Framework, ParadoxNotion.Design, the Paradox.TelemetryFile namespaces, PlayerAvatar, Telemetry, and the older TellaDor.Cameras, TellaDor.Data.HUD, TellaDor.Environment, TellaDor.Exercises, TellaDor.Replay and TellaDor.Service. These probably do not exist here, and one missing namespace is enough to stop the whole file from compiling. I will delete those imports and keep only what the code really uses: System, the collections namespace, TellaDor.Configuration, TellaDor.SimulatorModes, VehicleDynamics, TellaDor.Services, TellaDor.Services.Replay and the Unity UI namespaces. I am removing them rather than adding empty stub namespaces, because stubs would hide real dependencies.

The sibling panels carry the same dead imports and need the same cleanup. The GPS panel also types its replay service by the wrong namespace, so it must point to TellaDor.Services.Replay. I still have to check that every remaining identifier in this file resolves through the kept namespaces. The panels' descriptor classes have to exist in TellaDor.HUD, and ReplayFileManager needs a binding in CoreInstaller. Tests should confirm that the instructor title reads "CAR_TITLE - CITY_TITLE" and that the clone toggle keeps the PO camera view following the PI choice.